Two local names in the survival map UI code are confusing to read. In the ally-marker loop, the flag that records whether the roster lists a marker's player as alive and on the local player's side is called `atAlliedRoll`, which reads like a typo or a dice term. In the arrow texture builder, the pixel loop counters are `py2` and `px2`, easy to mix up with the nearby `py` and `px` perpendicular offsets. I want clearer names so the code is easier to follow and review. Behaviour must stay exactly the same.

In the marker loop, each marker first passes a filter on being alive, being on the same side as `_survivalView.IsHunter`, having a non-empty id, having finite X and Z, and being the first marker for its player. After that, a boolean starts false and is set true if some `SurvivalPlayerView` in `roster` has the same id, is alive, and is on the same side. If it stays false the marker is skipped. The name `atAlliedRoll` says none of that, while the comment above it speaks of the roster listing the player, so I'm renaming it to `listedAlly` to match that comment.

In the arrow texture routine, `px` and `py` are already used as the perpendicular components when building `right` and `left`. The nested loops then use `py2` and `px2` for the row and column over a 24 by 24 grid. A single digit is all that separates two unrelated pairs of values, and a slip between them would still compile. I'm calling the counters `pixelY` and `pixelX`. They feed the sample point at the pixel centre and the flipped row index `(23 - pixelY) * 24 + pixelX`. I considered renaming `px`/`py` instead, but they are used in the vertex maths above the loop, and renaming the loop counters keeps the change smaller.

Both renames stay local to their blocks. I need to replace every use consistently and collide with nothing. `pixelX` and `pixelY` must not shadow anything, and the `pixels` array is a separate name. `listedAlly` is declared inside the loop body. No other file refers to these locals.

Nothing changes at runtime, so a test only needs to confirm the output is unchanged. The arrow texture for a given angle should have the same `Accent` pixels, still flipped by row. Ally markers should be drawn or counted as `hiddenAllies` exactly as before, including markers whose player is missing from the roster or dead there, which are still skipped.